When the updater runs a download instruction, a failed download such as a missing file on the server is not reported: the updater still says "Descarga finalizada" and carries on. Files served without a Content-Length also break the progress bar. Failed downloads should be reported through the normal error handling. Downloads of unknown length should complete and save the correct bytes, and the progress bar should return to its earlier state afterwards.

Right now the download step calls `client.DownloadFileAsync` and then spins in `while (client.IsBusy)` until the client goes idle. That wastes CPU. It also loses errors, because with the event-based API a failure arrives only through the completion event's arguments and is never thrown on this thread. So a missing file never reaches the surrounding `catch (Exception ex2)`, and the user is told the download finished. I'll switch to `DownloadFileTaskAsync` and block on `GetAwaiter().GetResult()`. That still waits on this thread, but the original exception is rethrown unwrapped, so the existing catch handles it like any other error. Hooking the completed event and checking `e.Error` by hand would also work, but the task-based call is simpler.

The second problem is in `c_DownloadProgressChanged`. Without a Content-Length, `TotalBytesToReceive` is unknown, so the computed Maximum is wrong and `BytesReceived / 1024` can exceed it, which the progress bar won't accept. Taking the larger of total and received as the Maximum keeps Value within range. I also save `progressBar1.Value` alongside Maximum and Step before the download and restore all three afterwards.

The test should serve files without Content-Length. A good download should produce a file byte-identical to the source, and a missing file should come out as an error, not a success.